Reading LINENO on a GRD_LINE before it has been set throws an exception. The same happens when a field is looked up by name and its value is null, such as an unset PIPESPEC. Unset values should instead read back as null or empty text, so callers no longer crash on partly filled records.

Today the LINENO getter calls Replace on the lINENO backing field without a null check. That field has no default, unlike the other text fields, so any read before assignment throws on the null. The by-name lookup that uses t11.GetProperty(fldName) and then GetValue(this).ToString() has the same weakness: a null value, such as an unset PIPESPEC, throws on ToString. I want the getter to use null-conditional access. It still swaps caret for hyphen when there is a value and returns null when there isn't. The lookup should turn a null value into empty text.

I considered giving lINENO a default like the other fields. That would change what the field stores, though, and the lookup would still fail for other null properties. Fixing the reads covers both cases. The stored value still keeps its caret. An unknown property name still gives a null PropertyInfo and still throws, and I'm leaving that as it is.

I'll update the doc comments to describe the new behaviour. Tests should check three things. Reading LINENO when unset returns null. A LINENO of "A^101" still reads "A-101". The by-name lookup returns "" for both LINENO and PIPESPEC when they are unset.